When several position reports arrive for the same code and side, the aggregated total's floating loss keeps growing because each report adds to it. The other fields already take the latest report's values. Floating loss should reflect only the latest report, so the displayed unrealized result stays correct.

In this branch, an entry for the same code and side already exists in the totals. The code overwrites tmptotal.value, quantity and standQuantity with FCurValue, FCurAvailable and FCurCanCoverMarginQty from tmpInfo, but it does `floatingLoss += tmpInfo.unrealizedPl`. The comment presents the adding as intended, yet the other three fields treat each report as a fresh snapshot. So unrealizedPl is probably also a current figure, not an increment. If that holds, repeated or refreshed reports count the same unrealized result more than once, and floatingLoss drifts away from the real value. The right fix is plain assignment, matching the neighbouring fields, with the comment updated to say that.

Another option is to reset floatingLoss somewhere before accumulating. That would leave the inconsistency in place and touch more code. I still need to check whether the else branch, which creates a new total, sets floatingLoss the same way. A test should feed two reports for one code and side and check that floatingLoss equals the second report's unrealizedPl, not the sum of both.